Printing a receipt from the softpin history list fails for any row loaded by an earlier page. The print handler searches only the latest page's results, so it finds nothing and the receipt gets a null record. Every row the list shows should print its own receipt.

The context-menu print handler takes the Pin from the menu item's CommandParameter. It looks the record up with m_history.SoftpinHistory.Find. That collection holds only the most recent history response. Once a later page has loaded, rows from earlier pages are still on screen but missing from it, so item comes back null and goes straight into the VMSReceiptSoftpin constructor. I could keep a running union of every page's results, but the listing page already holds every row in Items. Searching Items.OfType<SSSoftpin>() with FirstOrDefault on Pin covers all loaded pages and needs no new state. It also skips any non-softpin rows that may share the list. For this I need System.Linq.

The bill payment history page has the same fault, with m_Web.Records.Find on GUID, so it gets the same fix. Its comment on m_Web should also stop claiming that Print_Clicked reads from it. The tests should tap Print on a row and check the printed text. For softpin, that means the second templated row and a check for the serial GIFTV000502. For bill payment, it means checking the agent and ref BP000006 after six payments have loaded.